The option board's series selector cannot be driven from the quote page's category tree. Picking a series there should make the selector show that exchange, product and month and load its strikes. The selector should also set up its own quote connection, so that the board has a quote API to subscribe the legs on when no other part has supplied one. Without this, the tree and the board get out of step, and the board may have no source for option quotes at all.

The selector holds DefaultKey and the remembered choices SelectExchange, SelectProduct and SelectMonth. GetData loads the combo boxes level by level from those values. Nothing outside the selector can set them. The board, TQuoteUC, already receives "QuoteMoniterMessage" with a comma path and passes it to optionSelector.SelectSeries, so the selector needs an entry point that accepts "tag0,exchange,product,month[,side]". My plan is to split the path and ignore any path with fewer than four parts. I store part 0 as the key and parts 1 to 3 as the remembered choices. The side part is optional and I do not use it here. Before calling GetData I detach the SelectionChanged handlers on the exchange, product and month boxes and clear their items. Otherwise clearing would fire the handlers and start extra loads, which matches the existing rule that handlers stay detached until GetSymbolClassification refills the boxes. I restart from the first level and do not try to patch only the changed levels. That is simpler, and GetData already knows how to walk down using the remembered choices.

For the connection, Initialize gets a quote API from TCoreAPI.Quote.GetQuoteAPI and returns early if it is null. It hooks OnSymbolClassificationsUpdate, then connects and calls GetData. The board's static TQuoteUC.QuoteAPI is documented as being set by the selector before the strikes load. So when TQuoteUC.self exists and the board has no API yet, I assign mine and hook the board's QuoteAPI_OnQuoteData on it. The target panel gets its own API separately and hooks the same handler. I still need to check where Initialize is called, probably on load.

A test should check that a three-part path changes nothing. A four-part path should reset the boxes and end with the given exchange, product and month selected, with no duplicate loads from handlers firing during the clear.